The comments in this page's control-building code promise more than the code backs up. They describe handlers that rely on grid cell indexes, a father's-name row hidden for non-child patients, what server code receives for a death, and why a table cell is exposed on its own. Readers may trust these claims when editing the page, and some may be wrong. The comments should state only what the code and its callers actually establish, so that maintainers are not misled about behaviour that may not exist.

This code builds the page's controls: the DataGrid, with `AutoGenerateColumns` set to false, the detail labels Label13 to Label22, the `Tr2` row, the "Expired" list item and the `td_deathcause` cell. None of these comments does anything at runtime. The trouble is only in what the comments claim. They say that turning on auto-generated columns would shift cell indexes that handlers use, that `Tr2` exists so code-behind can hide the father's-name row when the patient is not a child, that the "Expired" text is what server code receives because Value falls back to Text, and that `td_deathcause` is exposed so the label cell can change apart from `tr_cause`. I cannot tie these stories about callers to anything I can point at, so they should not be stated as fact.

I prefer to trim these comments rather than rewrite them around guesses. Where the comment says only what the line does, I keep that part, for example that only the columns built in `__BuildControl__control17` are shown. Where a caller is involved, I state only what I can confirm. The labels are filled with the selected child's details by `dis_child`, not by a vague "code-behind" for a "patient". The "Expired" item matters because server code compares the selected item's text with "Expired". That is more precise than the Value fallback account. For `Tr2` and `td_deathcause`, I have no firm purpose to give, so I drop those comments entirely rather than swap in another guess.

The code itself stays exactly as it is, and so does the render order. The neighbouring generated files carry the same kind of overreaching comments, about AM/PM index mapping, TemplateControl resolution and file dependencies. They need the same pass so that the page's files stay consistent. No behavioural test applies. At most, a check that the page still builds and renders the same output would confirm that nothing beyond the comments was touched.